The laser shooter that bounces its beam off deflecting bodies has fallen out of step with the shared physics vocabulary. It still refers to axis values and a body type that the rest of the project no longer uses, so it does not line up with the other lasers, blocks and the impact code that already use the current names. The file needs to build and behave as before against the current axis and body-type definitions: it casts along the horizontal or vertical axis, turns at deflectors, and stops on solid bodies.

The beam-tracing loop in LaserShooterNew works on an axis and a direction. It calls Cast with the current origin, axis, direction and the remaining length. When the axis is vertical, it clamps the hit point so it cannot end up behind the origin. When it meets a DeflectingBody, it checks alignment within 2 pixels and the body's facing. It then switches to the other axis, takes the deflector's horizontal or vertical direction, turns the deflector on, and moves the origin 16 pixels out. Cast turns the axis into Vector2Int.right or Vector2Int.up. It collects bodies in the sector whose bounding box contains the probe point and whose type is Body.Types.Primary. It sorts them by the near edge and returns the hit point. All of this is written against Axes.X / Axes.Y and Body.Types.Primary.

Elsewhere these names are already moving to the newer ones. LaserShooter, ShootBox, MineBlock and ImpactManager now use Axes.Horizontal and Axes.Vertical. NoticeBlock tests for Body.Types.Solid. So this file is the odd one out. I map X to Horizontal and Y to Vertical everywhere: the clamp check, both branches of the deflector handling, and the switch in Cast. Primary becomes Solid, which is the type NoticeBlock now uses for terrain-like blockers. I'd rather rename in place than add an alias or helper for the old names, because a clean rename keeps every caller on one vocabulary.

The file already inherits Miremex.EntityBase with a full name. Adding a using for Miremex lets the bare Axes and Body types resolve the same way they do in the other files. ImpactManager had to qualify TELMEVIO.Environment once both namespaces were in scope. Here I should watch for the same kind of ambiguity between Miremex and TELMEVIO names, such as Body, Box or Environment, and qualify anything that clashes. I also need to check that Primary really maps to Solid and not to some other type. That choice decides which bodies stop the beam. The old LaserShooter, for example, now filters against Actor.

The logic itself doesn't change, so the behaviour is what a test should pin down. A horizontal beam should stop at the near edge of a solid body. A vertical beam should stop there too, and its hit should be clamped to the origin when the cast result lies behind it. A deflector within 2 pixels should turn the beam onto the other axis and switch the deflector on. A deflector facing the incoming direction, or misaligned by more than 2 pixels, should end the beam.